The check that decides whether a screen area is still visible past other controls handles overlaps backwards. When a control overlaps the area, the code keeps only the overlapped part instead of removing it. So a fully covered area can pass as visible, and later decisions use the wrong rectangle. Covered regions should be subtracted, and full coverage should count as not visible.

In this loop, each control1's client rectangle is converted to screen coordinates as rect. If it intersects rcScreen, the code calls rcScreen.Intersect(rect), which shrinks rcScreen to the overlap. That is the hidden part, not what stays visible. After the loop step, only an empty size returns false. So a control that completely covers rcScreen leaves rcScreen whole, and the area is treated as unobscured. I want to subtract the overlap instead.

A Rectangle cannot hold an arbitrary difference, so I handle only the cases that leave a single rectangle. If rect contains rcScreen, I return false at once. If rect spans the full width and reaches the top or bottom edge, I trim that band off. If it spans the full height and reaches the left or right edge, I trim that side. Corner overlaps, or a band through the middle, leave rcScreen unchanged, which is probably acceptable as a conservative approximation. An exact trim of the whole area cannot happen, because rect then contains rcScreen and the Contains check returns false first. Tests should pin down four cases: full coverage returns false, edge bands trim the correct side, exact coincidence returns false, and corner overlaps leave the rectangle as it was.